Three test suites (the server model tests, the LnMain tests and the protocol test base) each keep their own private copy of the same scaffolding: a queue-backed dispatcher with a background thread standing in for a program's UI thread, and a timer factory that avoids WPF, which Mono lacks. The copies are identical and drift easily. A fix to how the fake UI thread runs or shuts down has to be repeated in every file. Each suite should instead use one shared dispatcher and timer factory, and test behaviour should stay the same.

Right now ServerModelTests keeps a BlockingCollection of actions and starts a background thread in its constructor that drains it in order. It also has a nested Dispatcher class whose BeginInvoke wraps DynamicInvoke and adds it to that queue, and a nested Timers class that hands out WpfNotDispatchedTimer for both Create and CreateNotDispatched. The test passes the dispatcher to _main.Connect. Run posts work onto the queue, the UndoAll callback calls _dispatcher.BeginInvoke, and Dispose calls CompleteAdding. LnMainTests and ProtocolTest carry the same three pieces, nearly word for word.

I want one TestDispatcher in a shared test project. It owns the queue, starts the worker thread itself, and implements both ILnDispatcher and IDisposable. It also gets a Post(Action) method so tests can push plain actions without going through a Delegate. Next to it goes a TestTimers factory with the same two WpfNotDispatchedTimer methods. I could have put these in a common base class that the suites inherit from. But ProtocolTest is already a base class with protocol-specific setup, and ServerModelTests and LnMainTests set up LnMain differently. A small standalone component each suite holds as a field is the least intrusive option. It also works directly as the ILnDispatcher argument, so I don't need a separate _dispatcher field: the single _queue field serves both roles.

In this file that means removing the nested classes, the thread start and the System.Collections.Concurrent using, and adding using Tests.Shared. The constructor builds LnMain with new TestTimers(). Connect and the UndoTables callback use _queue directly, Run uses Post, and Dispose calls _queue.Dispose(), which still just completes adding. The same edits go into LnMainTests and ProtocolTest. The test projects need a reference to the shared project, which I still need to wire up. That project has to reference pclibCS for ILnDispatcher, ILnTimerFactory and WpfNotDispatchedTimer.

Ordering must stay exactly as before: one thread, FIFO, so actions posted by Run and callbacks queued through BeginInvoke still interleave the same way. The worker thread stays a background thread, so a test that forgets Dispose doesn't hang the runner. In this file Dispose still posts the Disconnect through On before completing the queue, so teardown order is unchanged. I don't need new tests. The existing suites passing unchanged under the shared dispatcher is the check, especially the connect and undo paths, which depend on BeginInvoke reaching the same thread as Post.